Two things in the compare and options area have no automated coverage. First, in compare mode the button that picks the right-hand object opens an object picker whose list is filled by a background worker that can start before the picker window exists. Cancelling that picker must leave the compared object as it was, and because the timing varies this needs to be exercised more than once. Second, the attribute filter dialog can save its list of attribute names to a file and load it back, but nothing checks that the same names return.

The compare test in ReloadCompareOptionsTests opens two people, starts the compare with mnu_tools_cmp_2 and waits for it with WaitCompare. It stops there. It never touches the compare window's own choose button, btn_choose_right, even though that button opens a lex window used as a picker. That picker starts its list worker before its window handle is there, so if something goes wrong it depends on timing. A single open and cancel could pass by luck. I loop 25 times instead. Each time the picker is opened through WithDialogs, the test waits until lbl_lst reads "Objects (" so the list is really in, and then presses btn_cancel. Afterwards cmp.objDNRe must still equal the right-hand DN. I find the compare form as the last open lexatt with cmpMode set, not by keeping a reference from earlier, because the compare window is created inside the program.

For the attribute filter set, the dialog comes from mnu_view_attfilterdisplay as a dlg_options. I switch it to exclude mode, add "mail" and "telephoneNumber" through cmb_attr and btn_attr_add, and save with btn_saveattr. Then I select and delete the first entry with btn_attr_delete, so the load has something to restore, and load with btn_loadattr. The test checks the list holds exactly those two names, compared after sorting so the order of the file does not matter. After that the dialog is cancelled.

The file dialogs are the awkward part. Under Mono they are Mono's own forms, not a native dialog, so there is no typed field I can refer to. A small ChooseFile helper walks every control of the dialog form. It sets the text of the first control whose exact type is ComboBox with DropDown style, which excludes subclasses and drop-down lists such as the file type chooser. Then it clicks the button whose text, with "&" removed, is "Save" or "Open". The same helper answers both dialogs. This is probably fragile against a different Mono layout. I still prefer it to changing the program only so a test can supply a path.

The temporary file gets a Guid in its name under Path.GetTempPath(), so parallel or repeated runs do not collide. It is deleted in the Finally block next to CloseAll, so a failed assertion does not leave it behind. Path needs System.IO imported at the top. File is written fully qualified as IO.File because a local named file already exists.

The tests pin down two things. Repeated cancels of the picker, raced against its list worker, neither throw nor change objDNRe. A saved attribute set, loaded back after an entry has been deleted, restores exactly the names that were saved.